The equation nomenclature classes used to live inside the edition-specific `AISC360._2005.Equations` namespace, and they are now shared at the `AISCSpecifications` root. The priority levels have also been simplified, so `Important` and `MostImportant` no longer apply. This equation file, like its siblings, needs to build against the shared nomenclature and the new priority scale. Its report output should stay the same.

Right now this HSS Manual Eq. 4-8a equation imports its display-name helpers with `using static AISCSpecifications.AISC360._2005.Equations.EquationNomenclatureAISC360`. It tags both branches of its report write-out with `EQuationPriority.Important`. It also imports `AISCSpecifications.Properties`, which this file probably doesn't use. Because the nomenclature now lives at the `AISCSpecifications` root and the priority enum is being collapsed, the current references won't resolve. I'll point the static import at `AISCSpecifications.EquationNomenclatureAISC360` and drop the stray `Properties` using. I'll map `Important` to `High`, which matches what sibling files do. The 2016 truss file maps `MostImportant` to `High` as well.

I'm not adding aliases or keeping the old enum members alive. A clean rename across all equation files is simpler than carrying two scales. Both branches need the same treatment, so the priority stays consistent whichever path runs. The remaining files that reference the old namespace or old enum values still need a look. A test should check that Eq. 4-8a still renders the same strings and the "HSS Manual Eq. 4-8a" reference, now at `High` priority.